The debug console's `call` command accepts any type in a component's inheritance chain. So `call <object> <BaseClass>.<method>` quietly picks the first component derived from that base. Even then, private methods declared on the base class still can't be reached through that name, so the behaviour is surprising in both directions. I want `call` to match a component only by its own concrete type name, and to report a missing component otherwise. Separately, the field dumper behind `inspect` takes a binding-flags option that every caller sets the same way. The tooling should only carry generality that is actually used.

Right now the `call` handler loops over every component on the target object, plus the GameObject itself. For each one it walks `t = t.BaseType` until some ancestor's `Name` equals the requested type name. It then looks up methods on `c.GetType()` with Public, NonPublic and Instance flags. As a result, naming a base class matches whichever derived component happens to come first. Method lookup still runs against the concrete type, and with those flags it probably misses private members declared on the base. So the base-name form looks more capable than it is, and once scripts or tests call by base name, they depend on component order.

I'd rather make the rule plain: only the concrete type's `Name` matches. I'll drop the inner base-type loop and put a `continue` at the top of the component loop when `c.GetType().Name` differs. The argument conversion stays as it is: enums through `Enum.Parse`, ignoring case, and everything else through `Convert.ChangeType` with the invariant culture. The invoke-and-print step stays too. The two errors keep their meaning. If a component matches by name but no method has that name and argument count, `call` throws "has no method … with N arguments" right after that component. If nothing matches at all, it falls through to "has no component". One thing stays as before with matching by exact name: once a name matches, the loop does not try other components with the same type name. With the base walk gone, that no-method throw now sits directly in the component loop.

I also considered keeping the base walk and searching `t` rather than `c.GetType()` for methods, which would make base-name calls fully work. That adds an addressing mode nobody seems to need, and it keeps the ordering ambiguity, so I'm removing it instead.

For `Dump`, the only caller, `inspect/2`, passes Public | Instance, and the recursive call just forwards the same value. Fixing those flags inside `Dump` and removing the parameter changes nothing about the output. `Dump` still lists public instance fields and expands one level into plain classes from the game assembly. It still skips Unity objects and enumerables as before. I should still check the rest of the project for any other callers of `Dump` and for any `call` uses that rely on a base-class name.

Tests should pin down a few things. Calling by concrete type name still converts arguments and prints non-void results. Calling by a base-class name now fails with "has no component". A wrong argument count on a matching component reports "has no method". `inspect` output should stay line-for-line the same.